Callers that want the first column of a scalar query have to pass an explicit 0 to Query's SelectString and SelectInteger. MiraZo and the Orders code call these helpers with only the SQL. The column index should default to the first column, so existing one-argument calls compile and behave as expected.

Right now SelectString and SelectInteger on Query both require an index. Per the summary, SelectString reads that column on every row, so the last non-NULL value wins. It returns "" when there are no rows or only NULLs, and Nothing on a SqlException. Code written against the unqualified helpers passes just the SQL string and expects column 0. The module-level wrapper over Query already forwards that cleanly, since it gives its own index a default of 0 and passes it on. The simplest fix is to make index an Optional parameter defaulting to 0. That keeps every existing two-argument caller unchanged. Adding separate one-argument overloads would duplicate the signatures for no gain.

SelectDecimal probably wants the same treatment for consistency. I still need to check its signature. A test should call SelectString and SelectInteger with only SQL against a multi-column query and confirm the first column is read. It should also check the empty-result behaviour: "" for SelectString.